When a typed menu command is just "touch" with no object name after it, the command handler throws an index-out-of-range error instead of treating it like any other unmatched command. A bare or mistyped command should never crash the menu scene's command loop; it should simply fall through to the remaining handling the way a "touch" naming a missing object already does.

Right now the command handler splits the trimmed line on spaces and checks words[0] == "touch" together with GameObject.Find(words[1]) != null. When the line is only "touch", words has a single element, so reading words[1] throws before the null check ever runs. The object is also looked up twice, once for the test and once to get its position, which is wasteful and leaves room for the two lookups to drift apart.

I'll resolve the target once into a local: only when the first word is "touch" and words.Length > 1 do I call GameObject.Find, otherwise the target is null. Then the branch tests only target != null and takes the position from it. That way a bare "touch", a "touch" naming a missing object and any other command all skip this branch just as the missing-object case does now. I'll also add a using for System.Collections.Generic so the visible HashSet field doesn't need its full namespace. A test should send "touch" on its own and expect no exception, and should check that "touch <name> <dx>" still produces one Began touch at the object's position shifted by dx.